The experience bar code in HomePart has redundant float casts on the divisor. The same kind of noise shows up elsewhere: a cast of an int to int, temporaries returned right away, and loop bounds hard-coded instead of taken from the arrays. Remove this clutter without changing behaviour, so the code reads cleanly.

HomePart works out expBar.fillAmount in two places: when the home screen is set up, and in UpdateHandler while the bar animates. Both divide a value cast to float by GameManager.Instance.getNeedExp() cast to float. Once the numerator is a float, C# promotes the int divisor to float anyway. So the second cast adds nothing, and I can drop it. The result is the same, including when getNeedExp() returns zero, because float division still happens. I must keep the cast on the numerator. Without it the division becomes integer division and the bar shows only 0 or 1.

This is part of a wider tidy-up. In Metaps, an (int) cast is applied to a value that is already an int. In GameManager, the drop-coin and life-time getters store a result only to return it on the next line. The loops that load items and questAchive use the literals 6 and 18. Reading the array Length keeps those loops correct if the arrays ever change size, though I still need to check that the arrays are created with exactly those sizes. A test should confirm that fillAmount stays a true fraction for values between 0 and the needed experience.